In the DormevanU24 protocol client's recovery path, the local variable holding the "ST" command is named as if it were a stop command, but "ST" is sent to read back status. The misleading name invites mistakes in this already intricate sequence. Rename it so it describes what the command does, with no change in behaviour.

In the recovery sequence, when checkedMode is set, the client first writes the checksummed "RS" command and waits on ReadCheckedStopResponseAsync. It then builds the "ST" command, checksummed or plain depending on checkedMode, and stores it in a variable called stopCommand. It writes that line, reads the reply with ReadRawLineAsync and passes it to ParseRecoveryStatus, which supplies checksumMode. So "ST" is a status query. Naming it stopCommand, right after the stop-response handling, suggests it is a second stop, and a later maintainer could reorder or remove it on that mistaken belief.

I'm renaming the local to statusCommand so it matches statusLine and ParseRecoveryStatus next to it. That keeps the change as small as possible. The bytes sent and the control flow stay exactly the same, and the variable is local, so nothing else needs to change. No new test is needed, though the existing recovery tests should still pass.